Two notifications are wrong. When storing a feed finishes, the home form is told twice that the feed was stored. When restoring posts fails to parse, the feed-items form is first told that restoration failed and then immediately told that it succeeded. Each form should get exactly one accurate notification, so it does not redo work or show success after a failure.

In the store path, the block that writes the XML invokes FrmHome.FeedStored through controlInvoker right after closing the xmlWriter. The same call then runs again just after that block ends, so the form hears about one store twice. I will drop the inner call and keep the outer one. That one sits after the block, so it probably fires whether or not the writing branch ran, and only once.

In the restore path, the catch block sends AllPostsRestored(false). The finally block then always sends AllPostsRestored(true), and the existing comment says as much. I want to keep the finally block, because it also closes rssReader and reader. So I will add a local flag that starts as true, set it to false in the catch, and guard the true notification on it. Moving the success call to the end of the try would also work, but then it would fire before the readers are closed. A test should check that a malformed file gives exactly one false and no true, that a good file gives exactly one true, and that a store gives exactly one FeedStored.